When a view is described on its own, for example to script it or show its details, its rules are lost. Listing the view's Rules collection afterwards does not include rules such as an ON UPDATE DO INSTEAD NOTHING rule. A described view should keep the same rules that the Rules folder shows.

In GetObjectsQuery, the trigger group already gets its own query through GetTriggersQuery. A describe for "Rule" falls through to base.GetObjectsQuery, so it probably does not read the rules the way the Rules folder does. I'll return GetRulesQuery for the "Rule" group so both paths use one query.

There is a second problem in the create step. The "Rule" and "Trigger" cases compare createParams.List with the backing fields rules and triggers and assign those fields to defaultCollection. If a field has not been created yet, defaultCollection probably ends up null and the rows have nowhere to go. Using the Rules and Triggers properties, which likely create the collection on demand, fixes this, and I change both cases the same way. A test should create a rule on view s.v, describe the view, and check that v_upd appears among the children of view.Rules.